The spell card practice test hosts the game ten times in a single fact, once per card from SC01 to SC10, and asserts on each in turn. It is heavy, and when one card fails it is hard to tell which. I want it to check one representative card end to end instead: the stage name, spell time, HP, the spell state, its own card object and its own script. The test name should say it covers one card.

Right now the test loops n from 1 to 10, builds "SC01" to "SC10", calls Game.Host("SCPractice", name, "", 141) each time, and then checks several things. It checks CurrentStageName. It checks SpellTime, which should be 3690 for card 9, 8050 for card 10 and 2790 otherwise. It checks MaxHP, which should be 10000 for n >= 9 and 2000 below that. It checks that SpellcardHP equals MaxHP and that OnSpell is true. Finally it asserts there is exactly one SpellCardNeko, named SpellCardNeko_NN, and exactly one UserBarrage\St0\SP\nF.brg script. This makes ten full hosts inside one fact, and the ternaries in the expectations make a failure message hard to read. This sits with other trimming of the test suite around it.

I'll reduce it to a single host of SC09 with literal expectations: 3690, 10000, "SpellCardNeko_09" and 9F.brg. A theory over all ten cards would keep the coverage, but it would still cost ten hosts. SC09 is the better pick than a default card because both its spell time and its HP differ from the 2790/2000 baseline, so the test still catches code that ignores per-card data. The test should still check that SpellcardHP equals MaxHP and that only one card object and one script exist. I'll rename the fact from "Each" to "A" so the name matches what it now covers. Coverage of SC10's 8050 time is lost, and I accept that.